Tests that start a scene always run as a first-time player, so any game's instructions pop up and get in the way. Tests need a way to start a scene as a returning player who has already played certain games, so instructions stay hidden.

The test helper Play currently has a constructor that takes a scene name. It registers the scenes, adds an "Empty" scene and starts the given scene directly. Whether a game counts as already played is probably read from PlayerPrefs, under the key "com.santaquest.santaquest.shared.PlayedGame" followed by the GameID. A fresh run has no such keys, so every game shows its instructions. I plan a second constructor that takes the scene plus a params array of GameID. It chains to the existing constructor with "Empty", so nothing reads the prefs before they are set. It then sets each played key to 1, saves, starts the real scene and calls Do() so that scene loads.

That means adding the shared namespace import for GameID. I still need to check that the key string matches exactly what the game reads, since a typo would fail silently. Passing no IDs should behave like a first-time run. Prefs can leak between tests, so isolation needs a look. A test should start a game with its ID marked as played and assert that no instructions appear.